Two problems need fixing in this upload library. Calling SetLog a second time, for example to point logging at a new path, fails because the logPath variable already exists. The per-file lock also claims ownership whenever a key is new in the current process, even if another process already holds that named mutex. Two processes can then work on the same file at once.

SetLog calls Add on the NLog configuration's Variables. A dictionary Add throws when the key is already present, so any later call fails instead of updating the path. Assigning through the indexer sets the value whether or not the key exists, and ReconfigExistingLoggers still makes existing loggers pick up the new value. I also need to reword the comment so it describes setting the variable rather than adding it.

The lock code is the more serious problem. Inside the GetOrAdd factory it sets locked to true and constructs new Mutex(true, str). Asking for initial ownership of a named mutex only grants it when this call creates the mutex. If another process already has that name, the handle opens without ownership, yet locked still says true and WaitOne is skipped. The overload with an out bool reports whether the mutex was created, so assigning that to locked makes it true only when ownership was really granted. Otherwise the existing branch waits up to timeout seconds. A test should use two processes with the same file key and check that the second one waits or times out rather than entering.